The hotkey setter that turns a packed integer into modifier flags checks Ctrl, Alt and Shift against bare numbers that mean nothing when read. Anyone reading or maintaining it has to look them up. The decoding should state plainly which modifier each check tests, and its behaviour must stay the same.

The setter first clears needs_alt, needs_ctrl and needs_shift. It then sets each flag by ANDing value with 131072, 262144 or 65536. After that it casts value to System.Windows.Forms.Keys, masks it with Keys.KeyCode and resets mouse_hot_button to None. The numbers are the bit values of the Keys.Control, Keys.Alt and Keys.Shift modifiers, so the logic is right but hard to read. The next few lines already use the framework enum for the KeyCode mask, and the modifier checks look odd beside them.

I will cast Keys.Control, Keys.Alt and Keys.Shift to int and test against those, because value is an int. The other route would be private named constants. That would duplicate what the enum already defines and could drift from it. The enum values match the old literals exactly, so the results do not change.

A test should feed in combinations such as Control with A, Alt plus Shift with a function key, and a bare key. It should then check that each needs_ flag is set only for its own modifier and that key_code keeps only the key part.